The tasas listing screen needs one call that returns everything it shows. It should return the detailed list with the usage date, a count per tasa type, and an overall total, in tables named "Tasas", "Resumen" and "Total". The screen binds to those names.

The filters are: used and/or unused state, a date range, tasa type, section, user, a text search in the observations, and a partial tasa number. The date range applies only to the usage date of used tasas and includes the whole "Hasta" day. Any filter left empty should not restrict the results.

The screen casts the "Desde" and "Hasta" filter values straight to dates and then looks up three tables by name. The data call therefore has to return a DataSet whose tables are called exactly "Tasas", "Resumen" and "Total", and it needs the usage date under a name the grid can show, TasFUso. I am writing a dedicated async method for this listing and pointing the screen at it. I am not reshaping `GetTasas`, because it probably has other callers whose result shape I would rather not disturb. I'll check that before deciding whether it can go.

I build one WHERE clause and reuse it for three statements in a single batch. The first is the ordered detail. The second groups by NTasa for the summary. The third is a plain COUNT for the total. Sharing the clause keeps the three results consistent with each other. Each parameter is added only once, since the batch runs as one command. SqlSelectDS returns generic table names, so I rename them by position. The loop is bounded by the table count in case fewer tables come back.

For the edge cases, the upper date bound is `Hasta.Date.AddDays(1)` with a strict "less than", so the whole last day is included. Tasas that are not used pass the date clause through the `ISNULL(T.Usada, 0) = 0` branch, so the range only applies to used ones. When both SinUsar and Usada are checked, neither state clause is added. TaTCode is ignored when it is null, DBNull or empty. SecId also matches unprinted tasas whose JptId equals that section's JptId. UsuId restricts to tasas with no section, matching the holder for unused tasas and the user who used it for used ones. Obs and NTasa become LIKE searches wrapped in %. The tasa number is cast to nvarchar, so a partial number matches.

A test should pin down the table names and the TasFUso column. It should check that a tasa used on the "Hasta" date is included and one used the next day is not. Empty filters should return everything. The "Resumen" counts should add up to the "Total" value and to the detail row count.